The purchase-order item query (GET_POITEMQUERY) mishandles order lines entered by product category rather than by a specific product. When an order has category lines from two different categories, the report does not keep them apart. It should treat each category as its own item, with its own property and item subtotals, and then a grand total across all of them. Category-based orders are common for spares and raw materials, so a report that blends them gives users wrong per-item totals.

The report controller walks the result rows and decides when a new item group starts by comparing against mIsNewItemCd. Today that value is read from the PROD_ID column. A category line (INP_ITEM_CAT 2, with PROD_CAT_ID filled and no product id) has nothing useful in PROD_ID. So every category line looks like the same blank item, and lines from CAT1 and CAT2 probably run together under one item break. Only at that break would the property and item totals be emitted.

The query result already exposes a PRODID column, and the test renders it for detail rows. For category lines I expect it to carry the category, so the detail row reads "Raw Material" for CAT1 and "Spares" for CAT2. I still need to confirm in the query text how PRODID is built for product versus category lines. Keying the grouping on PRODID is the smallest fix. I could add a separate branch that checks INP_ITEM_CAT and falls back to PROD_CAT_ID, but that would copy decisions the query already makes in one column. The only controller change is the column name in that one assignment. The null guard stays as it is. A DB null is DBNull rather than null, but ToString on it yields an empty string, so behaviour for genuinely empty keys is unchanged.

For edge cases, existing product-based tests must keep passing, which means PRODID has to match PROD_ID for ordinary product lines. The earlier assertions in the same test method cover that. The BASIS "S" path with and without a PARTY_ID filter also has to agree, so the new assertion runs through the same party parameterisation.

The test adds a second category, Spares, and a fourth order from vendor V2 with two category lines: Flour under CAT1 (4 units, value 40) and Bearing under CAT2 (3 units, value 60). It should pin down that each category produces its own detail row, followed by its own Property Total and Item Total. The totals are 40/4 and 60/3, and the Gr.Total is 100 with an empty unit total. Total rows are rendered by PARTY_NM and detail rows by PRODID, so a wrong grouping key shows up directly in the rendered string.